The model property on bookmark and history entries is misspelled `BookmarRow`, and a few other identifiers carry similar typos. The misspellings make the code harder to search and read. The property should read `BookmarkRow` everywhere it is used, while bookmark and history files already saved on devices keep loading correctly.

Both BookmarkModel and HistoryModel expose `public int BookmarRow`. It is set when a chapter is bookmarked or a history entry is updated, read when the app passes `rowToScroll` in an intent, and written to and read from XML by the parser. I am renaming the C# property to `BookmarkRow` at every use site. That covers the activity code, the XML helper and the tests, including the story-screen test that seeds a HistoryModel. Nearby typos like `ContentNotifycation` and `StoryLastestChapterURL` get fixed the same way.

The XML element names are a different matter. The `<BookmarRow>` tag and the `xNode["BookmarRow"]` lookups are part of the file format already on disk, so I keep them. Renaming them would silently reset saved positions to 0. For the same reason `ContentNotifyCation` stays as a lookup key. The history writer probably emits the same tag and still needs a look. The tests should confirm that a saved row of 2 still round-trips through the bookmark XML and that the chapter view scrolls to it.